The Revit tests in GarraVo.Tests write their local model copies straight into /tmp under fixed or id-based names such as /tmp/tower.rvt and /tmp/local<id>.rvt. Files left behind by an earlier run, or a clash between two tests that draw the same random file id, can make a test fail for reasons unrelated to the code under test. Each run should keep its local copies where nothing from a previous run can collide with them. Within a run, every test should get model ids that no other test uses, so the tests stay independent and results are repeatable.

Today each test instance draws iFileId as 900000 plus a random number below 90000. The test uses that id for its central model and builds local paths from it, such as "/tmp/f9undo" + iFileId + ".rvt" or "/tmp/w9sync" + iFileId + "/tower.rvt". A few paths carry no id at all, such as "/tmp/tower.rvt" and "/tmp/nowhere.rvt". There are two separate ways this goes wrong. The first is that /tmp outlives the run. A copy saved by an earlier run, or a read-only attribute it left on a file, is still sitting at the same name next time. A test like the external-links check relies on "/tmp/nowhere.rvt" not existing, and it can be broken by any stray file of that name. The second is that nothing stops two tests in one run from drawing the same id, and then they share model names and database rows.

For the first problem I want a directory that belongs only to this run. A static field can create it once under Path.GetTempPath() with a Guid in the name, and every test then builds its paths from that field. I could delete stale files in /tmp before each test instead, but that means guessing which names to clean. It would also race with any other run of the suite that is going on at the same moment. A fresh folder avoids both problems. Using Path.GetTempPath() also stops hard-coding /tmp. Directory.CreateDirectory(...).FullName gives me the path and makes sure the folder exists in a single expression.

For the second problem, drawing ids has to remember what it has already handed out. A static HashSet and a helper that redraws until Add succeeds is enough. Some tests also use a second model, and that one probably takes id iFileId + 1. So I make each draw an odd number, 900001 + 2 * k with k below 45000. Then each test owns the pair (iFileId, iFileId + 1), and no two pairs can overlap. The range stays within the same 900000s band as before, so it still keeps clear of whatever ids the fixtures use. The helper shares one Random and one HashSet across all tests. If xUnit builds test classes in parallel that could race. This class is probably constructed one test at a time, but that still needs a look. A lock would be cheap if it turns out not to be.

Paths with no id, like sTmp + "/tower.rvt" and sTmp + "/nowhere.rvt", are fine once they sit in a per-run folder. "nowhere.rvt" still has to be missing there, and nothing in the run creates it. Subfolders like w9sync<id> are presumably created by Model, so nothing else needs to change for them.

Some assertions compare against stored paths, and they have to follow the new prefix. The GetRevitFileInfo expectation builds sLocal from sTmp. The REVIT_LATEST_FILES count uses a LIKE pattern, which now has sTmp spliced in before "/f9as%". The temp path could in theory hold a quote or a LIKE wildcard. With a Guid-named folder under the system temp path that seems unlikely, but it is worth keeping in mind.

The tests already cover behaviour. What they should pin down now is that the same results hold no matter what earlier runs left behind. The ids within a run must never collide, including the +1 neighbour. The LIKE count must still find exactly the two saved-as rows from this test and none from other runs.